When a touch or mouse drag on the grid lasts past the 200 ms threshold and starts direct scrolling, that gesture can still end up treated as a flick on release. Once a drag has become direct scrolling, it should stay direct scrolling until the pointer is released. A flick should not fire afterwards.

In the move handler, direct scrolling kicks in only when e.Timestamp minus _StartTime exceeds 200 ms. Each direct step then resets the start point and the start time. That reset means the next move event can arrive within 200 ms of the new start and fail the check. The gesture then falls out of direct mode, and _IsFlicScroll can stay set or be set again. The result is an unintended fling, or jumpy switching between modes mid-drag.

I'll add a sticky _IsDirectScroll flag. Once the 200 ms test passes, the branch is always taken for the rest of the gesture, and I clear _IsFlicScroll there so nothing later animates a flick. I'd rather latch the mode than stop resetting _StartTime, because the reset is what makes the offset follow pointer deltas step by step. The release cleanup, where _StartTime, _IsFlicScroll and the scroll bar are cleared, also has to reset _IsDirectScroll. Otherwise the next gesture would start already in direct mode. A test should drag slowly past 200 ms, then keep moving in quick steps, and assert that no flick animation runs on release. A second test should check that a fresh short drag can still flick.